Farmers need an end-to-end test. Today nothing checks that a settler given the Farmer role actually picks ripe crops in a marked field, gathers what drops and carries it to the settlement's chest. We want a test that pins the whole harvest loop, so regressions in any step show up.

The settler tests already have the setup I need. Found() founds a settlement and gives me a Frithstone. Place() drops a farm marker. Recruit() plus RequestRole() gives a settler a trade. There is exactly one Container in the scene after founding, which I can fetch with FindObjectsByType and Single(). The field probably only counts crops whose seeds the player knows, so I add "$item_carrotseeds" to m_knownMaterial. I then spawn one Pickable_Carrot 1.5 m from the marker.

The harvest spans several steps: walking, picking, the drop landing, pickup, then the walk home and the deposit. So I step in a bounded loop of up to 40 rounds of 50 steps and stop early once the chest holds a carrot. That keeps the test fast but still tolerant of pathing time. The assertion asks for exactly 1 carrot, which pins that a single ripe plant yields one deposit and nothing is counted twice. Clean() then resets the world for the next test.